CustomLine breaks on short strips. A single point set while the GameObject is inactive is dropped once the object activates. With one point or none, rebuilding the mesh fails. A one- or zero-point line should render a degenerate strip or nothing, not lose data or throw.

Awake unconditionally creates m_Mesh and a fresh m_Points list. If SetVertexCount probably already ran that setup on an inactive object, activation replaces the list and loses the points. I'll make Awake return early when m_Points is already set, rather than moving the initialization elsewhere. Awake still runs on activation, so it just needs to skip the second setup. With fewer than two points the mesh code breaks too. The last-point branch reads m_Points[i - 1] at i = 0, so it needs an i > 0 guard. m_Triangles is sized from (count - 1) * 6, which goes negative at zero points, so I'll clamp that with Mathf.Max. The width and color lerps divide by Count - 1, which is zero for one point. Clamping the divisor to at least 1 gives a lone point the start values.

The test should pin down two cases. First, a point at Vector3.one set while inactive should yield the vertices Vector3.one and (0,1,1) after one frame. Second, SetPositions with an empty list should leave an empty vertex array.